When a load is copied, the copy still shares state with the original. Its individual current harmonics point to the same array, and a null placeholder harmonic is tied back to the source load. Copying a load that has no single load connection can also fail. Copies should be fully independent and copying should not crash.

The clone logic copies each entry of LoadConnections. It then calls load_connection.Clone() with no guard, so a load whose load_connection is null probably throws during cloning. For CurrentHarmonics, a null entry is replaced by new IndividualCurrentHarmonic(this), which makes the copy's harmonic belong to the original load rather than newLoad. individual_current_harmonics is never copied here at all. That probably leaves the copy holding the same array reference through whatever earlier copy happened, so later harmonic calculations on one load overwrite the other's values.

I will guard load_connection with a null check and pass newLoad to the placeholder harmonic. I will also give newLoad its own array by cloning each element of individual_current_harmonics and keeping nulls as nulls. I clone element by element rather than copying the array, because the calculation code writes new harmonic objects into the array slots. A test should assert that the original and the copy do not share the same individual_current_harmonics instance.